Column metadata for datetime2, time and datetimeoffset columns reports the wrong precision and display size: the number follows the fractional-seconds scale instead of the width of the formatted value. Clients that size columns from this metadata need the full character length of the value.

Today each of the three date/time type handlers builds a length from its format string ("hh:mm:ss", "yyyy-mm-dd hh:mm:ss" or "yyyy-mm-dd hh:mm:ss +HH:MM") plus the scale. It then ignores that length and returns scale + 1 whenever the length is positive. So datetime2(7) gives 8 and time(0) gives 1, neither of which is the width of the value. The fix is to return the computed length, plus one for the decimal point only when the scale is above zero. At scale 0 there is no fractional part and no dot, so the length alone is correct. The scale comes from NumericScale and is nullable. With a null scale the condition is false and the result is probably null, which still needs a check. The same edit has to go into all three handlers.

A test should select one column of each type with different scales. datetime2(7) should give 27, time(0) should give 8 and datetimeoffset(3) should give 30. It should assert that both Precision and DisplaySize carry these values. The time(0) case covers the no-decimal-point path.